The typed Fill and Add methods on this order-detail award-nomination list trigger compiler warnings because they reuse base-class member names without saying whether they overload or hide them. The build should be warning-free, with each method's relationship to the base stated deliberately.

Fill(OrderNumber, OrderLineNumber) and Add(OrderDetailAwardNominationView) share names with base-collection members but carry neither Overloads nor Shadows. VB then warns and treats each as hiding every base member of that name. For Fill that is probably wrong: it resets the filter, adds criteria and ends by filling, and callers likely still expect the base Fill overloads to be reachable on this list. So Fill should be marked Overloads, which adds a signature beside the inherited ones. Add is different. The typed Add calls MyBase.Add with the item cast to API.Core.BusinessObject and returns Count - 1, so marking it Shadows keeps today's implicit hiding of the base Add overloads.

The sibling order and community lists get the same pairing of Overloads for Fill and Shadows for Add, so I keep this file consistent with them. The method bodies stay unchanged, including Count - 1, which is the new index only if the base appends at the end. A test should check that both the keyed Fill and any base Fill overload still resolve on this list, and that the typed Add still returns Count - 1.